When an offset falls between -120 and -60 seconds, the calculated time is wrong. No branch of the offset selection covers it, so the previous row's value, or the initial default, is used. This happens in each form that derives a time this way. Every offset should produce its own correct time.

The Select Case on wk_Min works in 60-second bands. It has branches for <= -180 and <= -120, and a final branch for >= -60. Each branch subtracts a number of minutes and adds back the matching multiple of 60 to the seconds. An offset from -119 to -61 matches no branch, so wk_End is never assigned and keeps whatever it held before. The other forms have the same hole: w_punTimer does, and the close-time calculation sends that range to the wrong branch instead. That one's last branch is <= -60, so it also misses anything above -60.

I'd rather not add another Case for the gap. Instead I loosen the -120 branch to < -60, which lets the -3 minute formula cover everything from -179 to -61. The -3 / +120 arithmetic still holds across that range: -90 gives 30 seconds, and -61 gives 59. The final branch becomes >= -60 everywhere, and -60 itself still lands there and gives 00 seconds. The comment that describes the fall-through behaviour is no longer true and should go. Tests should check the boundaries -60, -61, -90, -119, -120 and -179. Positive offsets probably still need a separate look.